Several StateProvince lookup methods in the BELDAVIK data capabilities class hand back queries that are only evaluated after their data-access connection has already been disposed. Callers that enumerate the results get failures or unpredictable behaviour instead of data. Affected are the plain listing, the by-country lookup and the localization lookup, with and without an id. These methods should return fully loaded results that stay usable after the method returns, so the province and localization lists can be consumed reliably.

Each of these methods opens a connection with `using (var dataAccess = _dac.Open())` and returns `dataAccess.Query<...>()` with a `Select` or `Where` attached. Nothing runs inside the `using` block, so the query is deferred. Enumeration happens in the caller, after `Dispose` has closed the connection. The existing comments even say so. This applies to the all-provinces query, the `countryCode` filter on `m.Country.Code`, and both branches of the localization method, the one with `id` matching `m.StateProvince.Id == id.Value` and the one without. The fix is to call `.ToList()` on each query inside the block, so the rows are read while the connection is still open. The return types can stay the same, since a list still satisfies whatever enumerable type the signatures probably declare.

I'd rather not keep the connection open longer or hand ownership of it to the caller. Either would spread lifetime management across every call site, and these lookups are small reference data, so loading them eagerly is cheap. The comments should stop describing the bug. The language-code remark stays, because the language parameter is still ignored in the first two methods. A test should call each method, including both branches of the localization lookup, and then enumerate the result after it returns. It should confirm the expected rows come back with no disposed-connection error.